The local material variables in the enemy setup code have names that mislead readers. They carry the `m_` prefix used for fields, so they look like members. Several are misspelled ("Doctot", "Boomb"). Some name the wrong enemy: the cowboy (dogrobber) case uses a doctor-style name. Others are opaque, like "qiaobuthead1", or have arbitrary "1" suffixes. Anyone changing how an enemy type gets its shader or texture has to work out which variable belongs to which enemy. I want each local named plainly after the enemy type and part it serves, consistently in both places materials are assigned, with no change in behaviour.

Each enemy-type case in the first switch works the same way. It builds a throwaway Material from Shader.Find("Self-Illumin/Diffuse") and copies its shader onto the renderer's own material on m_BodyObj, and sometimes onto a head object. It then sets mainTexture and EnemyTexture, except that the snipe case leaves both unchanged for levels other than 1, 2 or 3. The armoured-enemy switch on nKillMapEnemyArmored repeats this for technology, dogrobber, heavy and snipe looks. The logic is fine. The trouble is the local names: m_EnemyMaterialCap, m_DoctotEnemyMaterial, m_EnemyBoombEnemyMaterial, m_DoctotEnemy in the DogrobberEnemy case, m_Enemym_qiaobuthead1, and a set of copies ending in "1".

The `m_` prefix is the worst of these. The file uses it for fields such as m_BodyObj, m_enemyCapHeadObj and m_TechnologyEnemyTextrue. A local with the same prefix reads as class state, and that hides the fact that the material is only borrowed for its shader, as the existing comment in the snipe case says. The misspellings, and the doctor name on the dogrobber material, mean the variable names contradict the case labels.

I'll use names that pair enemy type with role. The two snipe locals become a body material and a cap material, because that case really does handle two renderers. Every other case gets one material named after its enemy type. In the armoured switch I'll use the same names as in the first switch for the same looks: technology, dogrobber, heavy, and the snipe body and cap pair. A reader can then see at once that case 2 there mirrors DogrobberEnemy and case 4 mirrors the snipe setup. I'm not pulling the repeated shader setup into a helper. That would change structure in a task that is only about clarity, and the cases differ enough that a helper would need several parameters. I'm also not fixing the `Textrue` spelling in the texture fields. Those are serialized fields, so renaming them would probably break inspector assignments, and they are outside the locals I'm touching.

Scope matters here. In C#, all case sections of a switch share one declaration space, so the names within each switch have to be distinct. The first switch ends up with snipe body, snipe cap, technology, medic, bomb, bomb-with, heavy and dogrobber, all different. Reusing names in the armoured switch is only legal if the two switches are sibling scopes or in different methods. The "1" suffixes were probably there to avoid a clash, so I need to confirm the second switch is not nested inside a scope where the first switch's names are still visible. I should also check that no field already has one of the new names, because a local shadowing a field would compile and still confuse readers.

Nothing else should change. The shader lookups, the SetTexture call on the technology material, the order of SetActive calls, the level branching in the snipe case, and every EnemyTexture assignment stay exactly as they are. Since these are method locals, nothing outside the file can refer to them, so no other file needs edits.

The main check is that the project compiles cleanly with no new shadowing warnings. Behaviour should be the same before and after. A play-mode test that spawns each enemy type, plus each armoured variant 1 through 4, would pin this down. It should assert that the body renderer uses the Self-Illumin/Diffuse shader and the expected texture. For the snipe and medic cases it should also check the cap or hat renderer, and that EnemyTexture matches the texture applied.